The adventurer rank-up screen breaks in several ways. After an adventurer reaches a rank with no next rank-up entry, the screen errors out. The old crystal cost stays on screen, and the buttons stop responding. An adventurer with no peculiarity cannot be shown at all. The same material adventurer can be offered for more than one material slot. The page list can be flicked past its first or last page, and tapping arrows or page buttons during a slide corrupts the page state. Rank-up should fail cleanly at the top rank, and paging should stay consistent.

The refresh that builds the material slots reads m_rankupData.nMaterial right away. When the adventurer is at a rank that has no rank-up row, m_rankupData is null and that read throws. The refresh stops partway, so m_NeedCrystal keeps the previous cost, and whatever runs after it on the screen never runs. My fix is to check for null right after m_MaterialData.Clear(). If it is null, I blank m_NeedCrystal, call closeChangeData() so the before/after comparison is hidden, and return. I prefer an early exit over guarding each access inside the loop, because with no row there is nothing to show. The test should pin down exactly this: take an adventurer from rank 9, which costs 9000, to rank 10, then confirm the 9000 label is gone and the screen still answers calls.

The peculiarity lookup returns early whenever _GAMEDATA_ gives no _PECULIARITYDATA_. An adventurer with uPecuiliarity of 0 has no entry on purpose, so this check skips it entirely. I will return only when the lookup fails for a nonzero id. The code below that point then has to cope with a null data__. I still need to read it and confirm every use is guarded, probably by skipping the peculiarity part of the display.

For materials, FindAdventurer is called once per slot, filtered by that slot's required rank and excluding m_RankUpAdventurer. Two slots with the same rank requirement get the same list, so one adventurer can be preselected for both. I will filter each slot's candidates against the IDs already in m_MaterialData, using Linq's Where and ToList on lUniqueID. I need to check that the file already imports System.Linq. This filtering depends on order: earlier slots claim first, which matches how the slots are filled. One edge case is a slot whose only candidate was taken by an earlier slot. It should fall into the locked, no-candidate state the slot comment describes, not show a duplicate.

Paging has two kinds of fault. First, when a drag ends it snaps to the next page if pulled past half a page (300 units of the 600-unit page width). It does this even on the last page, and it snaps back a page even on page 0, which moves the list into empty space and pushes m_nNowPage out of range. I will block the forward snap when m_nNowPage equals m_PageBtnList.Count - 1 and the backward snap when it is 0. Second, onLeftPageClick, onRightPageClick and PageBtnClick each start a ListDrageEffect coroutine with a page delta. Tapping during a slide stacks coroutines whose deltas assume a page that is not yet settled. All three will return early while m_bIsMoving is true. That is simpler than queuing input and matches the existing bounds checks.

The rank-10 scenario is the main thing to pin down in a test. Duplicate materials and paging are harder to drive through the harness. A focused check would be two slots sharing a rank requirement, with the owned adventurers at that rank preselected as distinct IDs.